When a filter or deletion leaves the current page of the report table with no records, the pager gets stuck: counters go stale, the page shows empty, and "next page" can move past the last page. The table should land on a valid page, or show zeroed counters when nothing matches.

Right now PaginaMaisExec stops only when numero_pagina equals total_paginas. When total_paginas is 0 and we sit on page 1, that guard never fires, so the page number keeps climbing. I switch it to >= so any page at or past the total blocks advancing. The other view model with the same pager gets the same guard, and an else branch there that zeroes its counters.

In UpdateTabela, the counters (total_registros, registros_inicio, registros_fim) are only set in the branch that probably handles a page with results, so an empty page keeps the old values. I add two fallbacks. If we are past page 1, I step numero_pagina back by one and call UpdateTabela(filter) again. That recursion ends because the page number drops toward 1. Otherwise, I assign registros to registrosReport and zero total_paginas, registros_inicio, total_registros and registros_fim. Clamping straight to the last page would need the total first, so stepping back is simpler.

Tests should cover three cases. A filter that empties page 3 should fall back to a page with records. A filter with no matches at all should give zeros. Next-page should do nothing when total_paginas is 0.